The content library's ARP declarations file still holds leftover pieces that nothing uses: a parser namespace import, several page-loading delegates, and a scene-controller interface. These clutter the code and tie it to namespaces it no longer needs. The file should build cleanly without them, so the content code can compile on its own.

This file declares delegates and interfaces for the ARP content layer. It imports Zenvoro.Content.ARP.Parser and declares LandingPageLoadedDelegate, PreloadPageLoadedDelegate, PreloadPageLockRequestDelegate, PreloadPageUnlockRequestDelegate and PageDataDownloadCancelRequestDelegate. It also declares IARPSceneController, which exposes IsInitialized and a CoherentController. As far as I can tell from the project, none of these has a caller left. The parser import probably only pulls in a namespace that doesn't need to be present. Other files in the same cleanup drop similarly stale usings, such as Compatibility, Common and Debug.

I'm deleting these declarations instead of moving them, because keeping unused API alive only preserves the dependency. Before deleting, I need to search the whole project for each delegate name and for IARPSceneController. Any reference that remains would break the build, so it has to go or be reworked. IARPCoherentController itself remains referenced elsewhere, so I'm leaving it in place. The main check is that the project compiles and the existing QnD test run still passes.